The helper that builds settings menu entries takes several statements, including a null check before setting the click handler. That is more ceremony than a simple factory needs and makes the menu setup harder to scan. It should be a single, obviously correct construction that sets the click handler directly.

Right now Item creates a ProfileMenuItem with ID, Icon and Name in an object initializer. It assigns OnClicked separately, and only when the passed delegate is not null. The guard only matters if ProfileMenuItem gives OnClicked a non-null default that a null argument must not overwrite. I want the whole helper to be one expression-bodied initializer that sets OnClicked along with the other three properties. Items built with a real handler behave the same either way.

The edge case is a caller passing null. After the rewrite, OnClicked ends up null instead of keeping whatever the property starts with. I still need to check how ProfileMenuItem declares OnClicked, and whether whatever invokes it on tap handles null, probably with a null-conditional call. If there is a non-null default, I either keep the check or make the tap handler null-tolerant. A test should pin that an item created with a null handler does not throw when tapped, and that an item with a handler runs it.